The Super Dragon and TelriVex room pages are built on the Deluxe room page, but they don't behave as their own games. Refreshing asks the server for Deluxe's rooms, and tapping a row enters a Deluxe room. The back button closes the Deluxe page rather than the page that is actually open. Each game's room page should list and enter that game's own rooms, and back should close the page it sits on. Players opening these games from the slot hub should reach the right tables and get back cleanly.

Today the room page hard-wires `GameId` in two places: `doRefreshAction` calls `RequestRoomList(GameId, …)` and `OnClickUIItem` calls `EnterRoom(GameId, …)`. `doBack` closes with `mn.bas(mn.vl)`, which is a fixed page id. That is fine for Deluxe alone. But Super Dragon's and TelriVex's room pages are this same class, so they request and enter Deluxe rooms, and their back button targets a page that may not be the one shown.

Subclassing per game would only repeat the two overrides. Instead I'll add a serialized `m_GameId` that defaults to `GameId`, so the Deluxe page keeps working unchanged and each other prefab just sets its own id. `OnClickUIItem` and `doRefreshAction` will use it. `doBack` will close by the page's own `name`, so whichever instance is open closes itself. I still need to check that the page names match what `mn.bas` expects for each prefab.

The room list answer (sub-command `SUBS_QUERY_ROOMLIST`) is parsed inline in this page's message reader. Other games' parsers probably see that answer too when their reader is active; Game18's at least needs to. So I'll pull the parsing into an internal static `ReadRoomList` and have Game18's parser return it for that sub-command. The other games' parsers also need a look.

Tests should open each game's room page from the slot hub tile. They should check that a row shows a room from the server's list, that tapping it reaches the game state with that game's root active, and that back plus OK returns to the lobby with the server's coin count and no leftover box.